The headset profile merge runs for the wrong users. A user who has already been merged is merged again on every start. A user who has never been merged is skipped. The list of merged users is also stored inconsistently: the first id has no ", " separator, so ids run together as more users are added. Separately, deleting a whole macro, whose path has no backslash, never reaches the cloud and never triggers a profile sync, so the macro comes back on other machines. Each user should be merged exactly once, and every macro deletion should sync.

The heart of the headset problem is `IsHeadSetMigrationNeededForUser`. It reads `_headsetProfileMigratedForUsers` with an empty default and returns true when the read succeeds and the text contains `horizonUserID`. Its own comment says the caller merges only when it returns true. So the question it answers is "already merged?", not "needs merging?". That is exactly backwards. The fix is to negate the whole expression. Then a failed read, or a list without the id, means a merge is needed, and the comment should say "not yet in the merged list".

The writer, `SetHeadsetProfileMergedFlagForUser`, has its own quirk. When the stored list is empty it writes the bare id. Otherwise it appends "id, ". That gives "A", then "AB, ", with the ids glued together. The readers do raw `Contains` checks, so this text is a poor record of who has been merged. The `_profileMigratedForUsers` list already keeps every entry as "id, ". I would rather make both lists follow that one convention than special-case the first entry. So the writer always appends `horizonUserId + ", "` to whatever it read. If the read fails, `migratedUsers` still comes back as the empty default, because the same call is used with "" as the fallback. The first user therefore becomes "A, ".

Existing installs may already hold an old-style value such as "A" or "AB, ". Those still contain the ids written earlier, so the corrected check will not merge those users a second time. New ids are appended in the proper form after the old text. I don't plan any rewrite of old values.

In the profile migration block, the comment above the `TryGetValueFromSettings<string>(_profileMigratedForUsers, ...)` check says the list is never created there. That does not fit a start where the list is missing and the first migrated user should create it. I'll reword the comment: a missing list reads as empty, and the first migrated user creates it. I still need to look at how `TryGetValueFromSettings` behaves for a missing value without a default, and at the lines after that check, to confirm the comment holds.

For macros, the handler splits `macroPath` at the first backslash. The part before it is `macroName`, and a path without a backslash already uses itself as the name. But the `ProfileCloudApi.DeleteProfileFeature("Macros", ...)` call and `_profileSync?.SyncProfiles(ProfileSyncTrigger.MacroChanged)` sit inside `if (slashIndex >= 0)`. So removing a whole macro never leaves the machine. Since the name is already worked out correctly for both shapes, I'll drop the guard and always delete and sync, then update the comment to say a backslash-free path is a whole macro and is its own name. I'll also drop the usings for `Core.Background.Basic.Interfaces` and `Core.Utilities.Extensions`, which I expect are unused here; the build will confirm.

For tests, the plug-in fixture sets up hz1 as migrated ("hp1, " in `ProfileMigratedForUsers2`) but not headset-merged, with both `accHeadset` and `accHeadSet` keys. A test should check that the headset merge runs for hz1 at start-up and that the merged list then reads "hz1, ". It should also check that a second pass leaves that user alone and does not append the id again. Another test should delete a macro whose path has no backslash, then assert that the cloud delete carries that path as both name and path and that a `MacroChanged` sync runs. A path with a backslash should still send only the prefix as the name.